In the communications list, which also pulls in tasks, task rows show values under the wrong headings: the read flag, To address and draft/actual status look swapped. The query may even fail on type conversion. Task rows should fill the same columns as the other communication rows.

The task branch of the query is added with UNION. It emits 'Y' as ReadFlag1, then '' as ToAddress1, then T.DraftActual as Status. UNION matches columns by position, not by alias. So if the earlier SELECT lists ToAddress1, Status and ReadFlag1 in that order, which I still need to confirm, every task row's values shift one slot. 'Y' ends up under the To address, the blank under Status, and DraftActual under the read flag. Any later column list built from arrColumns, such as CommType1, keeps its place either way.

The fix is to reorder these three literals in the task branch to match the first SELECT. Renaming aliases would change nothing. I should also check any other UNION branches built the same way. A test should union a task with a message and check that the task row reads blank for ToAddress1, DraftActual for Status and 'Y' for ReadFlag1.